The Close By button on a position row only works when the row resolves to a long and short ticket pair. It then sends the close-by straight away, without the broker's matched-volume preview. "Close all" shows one confirmation and then what is probably a second, near-identical confirmation. It offers no way to narrow which positions close, and it gives no per-position feedback. Both flows should go through the state layer's close-by and bulk-close support. Several call sites in this window also need to match the current timeframe, navigator and chart-opening signatures.

Today the close-by handler asks `PositionRow.CloseByShape(row, State.Positions)` for a long and short ticket. If it gets them, it shows a confirmation, waits briefly, and on the primary button builds an `OrderCommand` with a `CloseBy` payload. It then calls `SendOrderCommand` with position updates suppressed and a refresh afterwards. That ties the button to a two-ticket shape. It also bypasses whatever the state layer knows about eligible opposites, and the user confirms without seeing how much volume the broker would actually match. The state already offers `CloseByCandidates`, so the dialog should be driven from there.

My plan for the row button: take the first candidate from `State.CloseByCandidates(row.PositionId)`. Resolve it into a pair with `State.SelectCloseByPair`, and return silently if either step yields nothing, as the old code did. The label then reads the selected row against the opposite candidate. I call `State.RequestCloseByPreview(pair)` before `ShowAsync`, so the preview is fetched while the user reads the dialog. Afterwards, the dialog may be dismissed, or `State.SubmitCloseBy(pair)` may refuse because the preview isn't there. In either case I call `ClearCloseByPreview`, so no stale preview lingers for the next attempt. I'm leaving the send-only-once-previewed rule to `SubmitCloseBy` rather than re-checking it here. Keeping it in one place means the richer per-row Close By dialog and this shortcut can't drift apart.

The close-all path currently shows a `ContentDialog`. On primary it fires `ConfirmAndSendAsync` with the same title, body and button text, which probably means the user confirms twice. I replace that with a single dialog. It holds a filter combo over the position-close filter values, a summary line for the matching count, the warning text, and a panel that collects one status line per submitted close. The per-dialog state and handlers live in a small helper object, `cl`; the name is unclear, but it carries the window, the chart-session generation, and the controls. Stamping the helper with `State.ChartSessionGeneration` should let it ignore outcomes that belong to an earlier session. I wire the filter's `SelectionChanged`, the primary button click, `State.PropertyChanged` and `State.RowTradeCompleted` to that helper. I call `RefreshSummary` before showing the dialog. The two state subscriptions come off in a `finally`, so a thrown `ShowAsync` cannot leave a dead dialog listening to state. The dialog also picks up `DialogTheme` like the close-by dialogs, and the early return when trading isn't connected or there are no positions stays.

A handful of call sites need aligning with current APIs. Timeframe matching uses `Wire` in the snapshot restore. `NavigatorPanel.Refresh` is called with no arguments. `OpenChartSymbol` takes `replaceActive` instead of `activate`. For the navigator actions, `OpenAlgoHub` is wrapped in a lambda, and `OpenBaskets` gets an explicit `null`. The script-attach callback passes `null` as the new second argument and discards the returned task. `Path.Combine` becomes `System.IO.Path.Combine`, probably because a XAML `Path` type now resolves first in this partial class.

Edge cases I care about: a row with no eligible opposite shows nothing. Cancelling the close-by clears the preview. A confirmed close-by whose submit is refused also clears it. For the bulk close, positions can change while the dialog is open, so the summary has to follow `PropertyChanged` rather than being computed once. The other partials of `MainWindow` still need a check that nothing else calls the old `CloseByShape` path or the removed send flow.

Tests should pin down several things. Close By with no candidates opens no dialog. Cancel and refused-submit both end with the preview cleared. A confirmed submit doesn't clear it. The close-all dialog is the only confirmation shown. Its summary tracks the chosen filter. After the dialog closes, neither `PropertyChanged` nor `RowTradeCompleted` still reaches the helper.